In slow motion, the audio sources that are exempt from time scaling climb in pitch every frame and do not stop. A pitch of 1 at half speed should hold at 2. Instead it keeps doubling until it leaves the allowed range. When normal speed returns, the sources also keep whatever pitch they last had. Each exempt source should stay steady at its own pitch divided by the time scale, and it should get its own pitch back once time runs normally again.

Right now, in TimeAudioExempt, each update in slow motion computes `want = src.pitch / ts` and applies it if it falls between 0.01 and 10. Because `src.pitch` is already the value compensated last frame, the division compounds. At a time scale of 0.5 the pitch goes 1, 2, 4, 8. After that the result is no longer applied, so the source stays stuck at a wrong high pitch. At normal speed the code leaves the pitch alone, so it never undoes the compensation.

I'll record each source's uncompensated pitch the first time I compensate it, in a dictionary keyed by `GetInstanceID()`, and always divide that base. When `ts >= 0.999f` and a base is known, I restore it and drop the entry, so a later slowdown records a fresh base. When paused, I still leave the pitch untouched and keep the entry. One edge case: if something else changes a source's pitch during slow motion, the stored base wins until speed returns, which I accept. The dictionary needs `System.Collections.Generic`, and that import probably still needs checking. A test should hold timeScale at 0.5 over several frames and expect the pitch to stay at 2. It should then set timeScale back to 1 and expect 1.